The administrator's repair programs include "Kartoteka Zleceń" (under Administrator > INFRA > Programy naprawcze), which should rebuild the orders' card for the year of the parameters' period. Today it either does not work or is not wired up in this port. The menu entry should open a window showing the parameters' month name and year. On exit it should ask "Wykonać naliczenie?". A yes zeroes every order's monthly quantities and values in the card and counts them again from the year's documents. A no leaves the card untouched. Users rely on this to repair order totals that have drifted.

The test class for the repair menu already covers several repair programs, such as Wycofanie dokumentów and the FENRARIX fixes. Each one is driven through Job with a menu entry name, a question answer and window callbacks. Its summary comment lists the entries it exercises, and Kartoteka Zleceń is not among them. So I need the program itself, presumably X_an_KaZlec_MENU. I also need a test that pins down its behaviour. The summary gets extended to mention the orders' card repaired for the year.

For the fixture I set the working month to July 2025 and create the kazlec table through TableKaZlec. I clear it and insert one order: plant 12, order Z-100, assortment A1. It carries an opening quantity IBORRK of 5 and some monthly figures: IKoszt01 3, WKoszt07 40.5, IPrzych12 2, WPrzych12 19.99. The monthly columns are spread across different months and across both quantity and value fields. That way a repair that only touched one month or one kind of column would fail. There are no documents in the fixture. A confirmed recount should therefore leave all monthly amounts at zero, while the opening balance IBORRK stays 5. That distinguishes "zero the months and recount" from "zero everything".

The window shows v_nazwa.Nazwa_miesiaca and v_rok.Rok. Nazwa_miesiaca is probably a padded field, so I trim it before comparing to "Lipiec 2025". This checks that the period comes from the parameters and not from the clock. Leaving the window with EventExit should raise the question. I assert that the first question seen is exactly "Wykonać naliczenie?". A theory with yes and no cases then checks the card contents through Listed. I expect "5,0,0,0,0" after yes and the original figures after no. The decimals are written with a dot, which assumes Listed formats invariantly. That still needs a look.

Edge cases are probably worth a later look: orders belonging to other plants, and documents from outside the parameters' year. This fixture deliberately keeps to one row so that the zeroing is unambiguous. The menu handler wiring and the program class change in other files. I should confirm that the entry name matches the menu's identifier.